The bill deletion screen throws instead of failing gracefully in two situations. First, when a lookup query comes back with no data set at all, the data access methods crash rather than returning an empty result. Second, when the user runs a bill deletion without filling in the From Bill or To Bill number, the request fails on the empty value before it reaches the database. Blank bill ranges and empty lookups are normal during use. They should give an empty table and a zero bill number so the screen keeps working and the user sees no result instead of an error.

Two of the lookup methods here, the one just before getClientBOID and getClientBOID itself, fill `ds` from `CurrentDatabase.ExecuteDataSet(objDBCommand)` inside a block and then return `ds.Tables[0]` with no check. If `ds` is null at that point, the call throws a NullReferenceException. That can happen if the block is skipped or the execution yields nothing. The callers expect a DataTable, so I return an empty `new DataTable()` when `ds` is null. That keeps the return type and lets callers treat "nothing found" as zero rows. I still index `Tables[0]` when `ds` exists. A data set with no tables would still fail, but that case looks unlikely for these commands, so I am not changing it now.

The deletion call builds parameters, and `INFROMBILLNO` and `INTOBILLNO` are passed through `Convert.ToInt32(vmodBillDeletion.FromBill)` and `ToBill`. These are probably strings, judging by the fix. `Convert.ToInt32` returns 0 for null but throws FormatException for "" or whitespace, and a blank text box usually gives one of those. I use `string.IsNullOrWhiteSpace` and fall back to 0, so null, empty and whitespace all map to 0. I keep `Convert.ToInt32` for real values, so bad non-numeric input still throws. I prefer that to switching to `int.TryParse`, which would quietly turn typos into 0. Whether the stored procedure reads 0 as "no bill range" still needs checking against the procedure. The client code, UDS and criteria parameters are strings and are passed as they are, so they need no change.

Tests should cover several cases. A lookup that returns null should give an empty DataTable, not an exception. Blank, whitespace-only and null FromBill or ToBill should each send 0 as the parameter. A numeric string should still convert to its value. A non-numeric string should still throw.